The host service's StartService takes two callbacks named handle1 and handle2. From the signature alone you cannot tell which one receives agent data and which receives agent status. Callers and implementers of IHostService have to guess or read the body. The parameters need names that say what each callback carries.

StartService builds the pipe url from urlParam and hands the two callbacks to networkService.SetEventHandler, but only when networkService is not null. Their types, ReceiveMessageHandler and ReceiveStatusHandler, hint at their roles. The names handle1 and handle2 say nothing, and the XML doc params are empty, so IntelliSense gives no help either. I'm renaming them to dataFromAgent and statusFromAgent, which matches what the agent sends back. I'm not adding wrapper types or changing the order, because behavior and the positional contract must stay the same.

The IHostService declaration has to carry the same names. Otherwise implementation and interface disagree, and named-argument callers would see different names depending on the static type. Callers using named arguments with the old names would break, so those probably still need a check. Nothing else changes, so a test only needs to confirm that both callbacks still reach SetEventHandler in the same order.